The dashboard screen in the mobile app is an empty list under the Dashboard title. It should show the gauge pages with live values, let users choose gauge smoothing and remove pages, and poll the car only while the screen is visible, so hidden screens don't keep the OBD2 link busy.

The base dialog controller today only saves preferences and lays out the table above a hidden toolbar. It tells the screen nothing about appearing or disappearing. That is a problem because the menu shows a screen's Root inside a controller of its own. So the dashboard screen's ViewDidAppear and ViewDidDisappear overrides would probably never run. The dashboard needs that signal to inflate pages, require PIDs and subscribe to frame updates, and later to release them and deflate.

Rather than relying on the screen controller's own lifecycle, I hook the hosting base controller's ViewDidAppear and ViewDidDisappear. From there I forward a shown flag to the Root if it opts in through a small interface. Roots that don't implement it are untouched, because the cast yields null. The dashboard's root implements the interface and calls back into its view. A test should check that appearing calls Shown(true) and disappearing calls Shown(false), and that both happen after the base call.